The component tests build DICOM tags by shifting the group number left 16 bits and adding the masked element number. The 16-bit mask is written as a literal, and its spelling varies from file to file (0x0000FFFF, 0xffff, 0xFFFF). Many calls also carry casts that the compiler does not need. The intent should read consistently across the test suite, and the redundant casts should go, without changing what any test does.

In this test, Init parses the group and element numbers from hex strings. It builds tagP and tagA as (group << 16) + (element & 0x0000FFFF). The other component tests do the same with 0xffff or 0xFFFF. I want a single named mask, Constants.MASK_16LSB, used everywhere. A reader then sees "keep the low 16 bits" and not a literal written three different ways. The value is unchanged. If the constant is typed so that int & constant still yields an int, the assignments to tagP and tagA compile as before. I should confirm how Constants declares it, because a uint mask would widen the expression to long. The shift of the group number stays as it is.

The same pass removes the (IBroker) cast on contextBroker in the call to CompTestUtil.CreateDictionary. That is probably already the declared type or one implicitly convertible to it. If it were not, dropping the cast would fail to compile, not behave differently. The sibling tests get the same mask replacement and cast removals. A test run should show every existing case computing the same tag values and passing as before.